The live test for the aux instrument program and the transfer test each repeat the same six-line readback of reserved record 2, checking scale, alarm and display values. Keeping two copies means a change to the saved LSX program needs two matching edits. The check should exist once and be shared by both tests.

Both AuxLiveTests and TransferTests finish the same way after writing and reading back the configuration. Each builds a CGestioneProgrammi, calls LoadDataFromDBInstr(2), and asserts the same four values: MaxElectricScale 2000 and MaxMeasureScale 1500 on CInOutScale, AlarmSetPoint 750 on CAlarm1, and DisplayColor 2S on CDisplay. These numbers probably come from whatever SaveLsxProgram writes. If that program ever changes, both copies have to change together, or one test starts failing for a reason that is hard to see.

I'll move the block into a Friend Shared helper on TransferTests, named so it says what it checks and with a doc comment tying record 2 to SaveLsxProgram's values. AuxLiveTests already calls TransferTests.RunDialog, so putting the helper next to it fits, and a new shared base class would be more than this needs. The assertions stay exactly the same. Both tests should still pass unchanged, and that is the check that matters.